The batch-state column in this messaging screen no longer builds: its switch on `procedure.ARBatchState` uses the long prefixed member names (`ARBatchStateEnum_Open` and the like). The open, complete and closed batch icons should compile against the current `ARBatchStateEnum` names and keep showing the same images.

Today the switch on `procedure.ARBatchState` picks the openbatch, completebatch or closedbatch image from the "cyviRix.Prm.Client.Data" resources. It does so by matching `ARBatchStateEnum_Open`, `ARBatchStateEnum_Complete` and `ARBatchStateEnum_Closed`. Those labels no longer line up with the short member names the enum is now used with elsewhere: `Open`, `Complete` and `Closed`. I fix that by renaming the three case labels. Each state keeps its image path and resource assembly exactly as they are. I don't add a cast or an integer comparison, because that would hide the next naming mismatch instead of letting the compiler catch it.

Several other files refer to the same enum through older names, such as `Locked`, `Sealed`, `InOpenBatch` and `None`. They move to the current names in the same pass, and the project probably won't build until every reference is aligned. Any remaining uses of the old names still need a search. A test should pin down that Open, Complete and Closed each load their own image resource here.